Switching direction twice during one hop does not undo the first switch: a second switch in the same hop does not reliably send the ball back the way it was going. Two switches in one hop should cancel out, so the player can correct a mistaken tap before landing.

Right now Game.Switch picks JumpLeft or JumpRight from the raw _lastJumpDirX field. The direction everything else reports, including the tests, comes from GetLastJumpDirX. My guess is the two can differ mid-hop, probably because a switch made while the ball is in the air is recorded somewhere other than the field. If so, Switch decides from stale state and jumps the same way again instead of back. The smallest fix is for Switch to ask GetLastJumpDirX, so it reads the same direction the game reports. I could instead update _lastJumpDirX wherever a mid-hop switch is stored, but that touches more code and leaves two sources of truth that can drift apart again.

In PlayTests the tap has to land while the ball is actually in the air. So I first wait until game.ball.state is BallStates.Jumping, then read dirX. A tap should give -dirX. A direct game.Switch() in the same hop should then give dirX again.